Button appearances have a per-state flag called IsToggle, but it does not make a button toggle. It decides whether the fill effect uses the appearance's own EffectInset and EffectLevel or the fixed defaults. Anyone editing styles or reading the renderer is misled into thinking it controls toggle behaviour. Give the setting a name that says what it really does, everywhere it is read, written or copied between styles. Saved appearances must still load with the same value, and rendering must not change.

Today Appearance keeps a private isToggle bool with an IsToggle getter and setter. It defaults to false, next to EffectInset at 2 and EffectLevel at 50, and it is stored and read under one resource key. ButtonRenderer checks it twice. When it is set, the effect's lower edge comes from EffectLevel instead of 50, and the effect bounds shrink by EffectInset on each side. In this file, StyleSheet copies it from source to target for the Normal, Hover, Pressed and Disabled states, along with the other effect fields.

The trouble is only the name. Nothing about it is tied to toggle buttons; it switches the effect's size and position from defaults to the custom inset and level. So I am renaming the field and both accessors to HasCustomEffectSize. I am not keeping IsToggle as an alias, because that would leave the misleading name open to callers. Every use has to move at once: the four copy lines here, the field, accessors, reset, save and load in Appearance, and the two checks in ButtonRenderer. Other callers of IsToggle elsewhere in the project still need a look, since the old member will no longer compile.

Persistence is the edge case that matters. I keep the resource key ResourceStrings.pk(-1027722381) exactly as it is in both WriteValue and ReadValue. Appearances saved earlier then load their stored value into the renamed property, and the default stays false when the key is missing. A reset still sets the flag to false, so a fresh appearance behaves as before.

Tests should check three things. Copying a style carries the flag across for each of the four states. A save and reload keeps both true and false values. For rendering, when the flag is off the level is 50 and the bounds are not inset, and when it is on EffectLevel and EffectInset are used.